The options form for the Outlook add-in writes the caller-list limits as raw numbers. The cap of 75 call log entries appears in two places, and the fallback of 20 appears in the save handler. If any of these values change in the settings model, the form can quietly drift out of sync with it. There is also some small clutter: unused task variables, a stray double semicolon, and a list named for "old" search fields that actually holds the newly chosen ones. Behaviour should stay the same. The form should take these limits from the settings definition, and the code should read clearly.

Today the form clamps m_settings.MaxCallLogEntries with Math.Min against a literal 75 in two places. One is where the form is populated, and the other is where the settings are saved from the text box. When int.TryParse on textBoxCountOfCallerListEntries.Text fails, the save path falls back to a literal 20. The comment explains why 75 is the ceiling: the data access class builds dynamic parameters, and performance is the concern. That makes the limit a property of the settings and data layer, not of this form. Keeping the number duplicated here is the real problem, because someone could raise or lower it in one place and miss the other.

I want to refer to Settings.MaxCountAllowedCallLogEntries for the cap and Settings.DefaultCountCallLogEntries for the fallback. I am assuming those members carry 75 and 20, so behaviour stays identical. I still need to confirm that against the Settings class. A local private const inside the form would also remove the duplication. But it would still leave the form separate from whatever the data access code and the settings defaults use, so putting the values on Settings is the better home. I'm keeping the existing comment above both clamps, because the reason for the ceiling still applies.

The remaining edits are tidy-ups with no behavioural effect. In AddAddressListsAsync and AddFoldersAsync the result of Task.Factory.StartNew is assigned to a local called task that is never read, so I drop the assignment and just start the task. Dropping the assignment changes nothing, because nothing awaited or observed it anyway. The line `mustWipe = true; ;` has an empty statement that I remove. In the save logic, oldSearchFields is built from listBoxChosenFields.Items by mapping localized names through m_localizedSearchFieldNames2FieldNames. It is compared with AreListsEqual, and when they differ it replaces m_settings.SearchFields and sets mustWipe. The list holds the user's new choice, so chosenSearchFields is the honest name.

For edge cases, the only real input is the text box. Non-numeric text still falls back to the default. Values above the cap still clamp down to it. The load path still clamps a previously stored value that might exceed the cap. Negative or zero input is not guarded on the save path today, since Math.Min only caps from above. That stays as it is, because this change is about the constants.

A test should pin down three things. Saving with an unparsable entry count yields the settings default. Saving a value larger than the cap stores exactly the cap. Loading settings whose stored count exceeds the cap shows the capped value in the text box. It is also worth checking that an unchanged selection of search fields leaves mustWipe unset, while a changed one updates SearchFields, so the rename didn't disturb that logic.